The system classes no longer compile because `Ralvinix.I2c.I2cBridges` is now a type rather than a namespace, so the current using directives fail. The bridge types and the hour-meter subsystem should resolve again without changing how any system is built.

This system class imports `Ralvinix.I2c.I2cBridges` as a namespace and builds its subsystems in the constructor, including `HourMeter = new HourMeter(handle)`. Since `I2cBridges` is now a class that holds the bridge types, a plain namespace import no longer works. The least invasive fix is a static import, which brings its nested types into scope under their short names and leaves every use site as it is. The alternative, qualifying each bridge reference, would touch many more lines across the system and factory files for no gain.

The static import adds more names to scope. The unqualified `HourMeter` in the constructor, which already sits next to a property of the same name, then probably no longer binds reliably to the subsystem class. I will write it as `Subsystem.HourMeter`. From `Ralvinix.Hops.I2c.System` that resolves through the enclosing namespace to `Ralvinix.Hops.I2c.Subsystem`. The same edit applies to every system class that builds a `HourMeter`, and the factories need the same import change. A clean build is the real check. Beyond that, a test should confirm that each system still gets a working hour-meter instance.